The online test base for the Main scene assembles its own copy of the scene. It builds the "main" stack, the menu with RankButton and LevelPage, DialogMessage and NetworkLoading, and resets user and daily state by reflection. That duplicates the shared scene builder the game-panel tests use. Daily tests also need to play a level and return through the end dialog, so the online tests should run against the same scene as the rest of the suite. The name and rank tests should keep passing unchanged in behaviour.

OnlineScene currently builds everything by hand. It points the private UserData and DailyData static fields at test values, loads localization, creates a root "main" UIStack whose default view is MenuPanel, and makes a menu object carrying both RankButton and LevelPage with a Leaderboard button directly under the menu. It also wires DialogMessage and NetworkLoading itself. The upcoming daily tests need to push GamePanel, click board cells and the number pad, and press the end dialog's next button. That scene already exists in GameScene.Main, so I'll have OnlineScene keep a GameScene.Build() result in a field `s` and take `stack` from it. Once the hand-built menu, message and loading views go, I can also drop the usings they needed: System.IO, System.Reflection and ULocalization.

The cost is that `menu` is no longer a field of OnlineScene. I'll only add the online pieces to the shared menu. RankButton goes on `s.menu`. LevelPage goes on its own child "LevelPage" holding its Leaderboard button, built hidden and then activated once `_leaderboardButton` is set. The shared menu probably already has other children, so a separate object keeps LevelPage from colliding with anything that lives on the menu root. In NameRankTests this means every `menu.GetComponent<RankButton>()` becomes `s.menu.GetComponent<RankButton>()`. The leaderboard test has to find LevelPage with GetComponentInChildren and click "LevelPage/Leaderboard" rather than "Leaderboard".

The tests should still show the same things as before. A name prompt leads to NetworkLoading. With no network, the menu message appears and only MenuPanel is shown. The leaderboard ordering for level 2 stays the same. Server errors show on the menu and leave it there. Message() now has to read from the shared dialog, which is worth confirming.